The sales record and sales-return query screens filter on column names that the current database does not have. Filtering the invoice list or the detail list by warehouse, or opening the sales-return view, builds conditions the query cannot resolve. These screens need to filter by warehouse and show only returns using the current Piao_Out schema, so that users can browse sales and returns again.

Right now the invoice-level filter appends "and libid=" with either the selected warehouse from cb_仓库_票 or Frame.global_Set.LimitLibID. The detail filter appends "and mStkID=" from cb_仓库_明细. For flow type 8, both paths append "BillType =8" and set the caption to 销售退货查询. These names belong to an older schema. In the same change, the select for Piao_Out is being rewritten to use 顾客ID, 操作员ID, y_Operator and customer, so the warehouse filter has to follow as 仓库ID. Returns are probably told apart by the 销售方式 text, '销售退货', and not by a numeric bill type.

For the invoice query I qualify the column as Piao_Out.仓库ID. The subselects in that statement also reference dbo.Piao_Out, so I want it clear which table is meant. I still need to check that the detail query's source really exposes 仓库ID without a prefix, and that the stored return value is exactly '销售退货'. A test should cover three things: filtering by one warehouse, the LimitLibID restricted path, and the flow-8 view. The flow-8 view should list only return rows in both the invoice and detail grids.